The leave-match test in the gameplay suite never goes through the UI a player uses: it calls the HUD's LeaveGame method directly. A broken pause button or Leave button would go unnoticed. The test should leave a TDM match by opening the pause menu from the on-screen controls and pressing Leave, then still land back on the main menu.

Right now the test joins a TDM match, picks the red team, and calls Hud.instance.LeaveGame(). That skips both the pause button and the menu's Leave button, so it only checks the leave logic, not the path a player takes. The other gameplay and menu tests are also moving from handler calls to real button clicks, so this one should follow. My plan is to turn on PlayerInputManager.instance.testMobileUI so the mobile controls exist. Then I press and release inputMobile.pause, a FixedButton, with pointer-down and pointer-up events a couple of frames apart. The press-and-release is probably what the button reacts to, though I still need to check that.

Next I find the PauseMenuPanelBindings, wait up to 2 seconds for MainPanel to become active, and invoke onClick on its "LeaveButton" child. I'm not giving the menu a helper method, because the point is to exercise the button's wiring. Once nothing calls the Hud alias, I can drop it. The existing wait stays as it is: no room, MainMenu active, and the play button visible within 10 seconds. I also add a clear message for the case where the pause menu never appears.